The lifecycle rules module has several related faults. Opening one rule and saving it unchanged resets its anticipation days (DIAS_ANTECIPACAO) to the default, because that value is never read back. The other rule query also leaves it out. Trying to delete a rule that already has generated contacts correctly fails, but it can leave a database transaction it opened itself still open. When a contact's salesperson is reassigned, the active flag is checked against an arbitrary salesperson of the company and branch, not the contact's own user. All three should behave correctly.

ObterRegistroOfiCicloVida builds the full OfiCicloVidaModel from a SELECT on OFI_CICLO_VIDA, but that column list stops at DTA_ULTIMO_PROCESS. DiasAntecipacao stays at its default, and the doc comment admits that saving the model writes the default back over the stored value. The fix is to select DIAS_ANTECIPACAO DiasAntecipacao, aliased like the other columns so the mapping fills the property. The larger query further down that lists CICLO_POR_KM, REPETICAO_POR_MESES and the rest has the same gap, so it gets the column too. The comment should then just say the column is included. I'd rather fix the reads than teach the update to skip the column, because skipping it would break any caller that really means to change it.

In the delete path, TotalContatoCiclo runs on the same transaction, and a count above zero throws a BeltaroException with PreconditionFailed. That throw skips whatever cleanup normally runs later in the method. The method already tracks transacaoAtiva. The pattern probably is that when no outer transaction was passed, the method starts its own, and that one is then left open on this path. So before throwing, I roll back through DbContext.RollbackTransaction, but only when !transacaoAtiva. A transaction owned by the caller must stay under the caller's control, because the caller may still want to commit other work or roll back by its own rules.

For the contact assignment, the scalar query reads ATIVO from FAT_VENDEDOR filtered only by EMPRESA and REVENDA. ObterScalar then returns whatever row comes first, so whether a new salesperson gets picked depends on an unrelated seller. The comment beside it already says it isn't tied to the contact's user. I add FV.USUARIO = :Usuario and pass cicloVidaContato.Usuario as a bound parameter, and I update the comment. If the user has no FAT_VENDEDOR row, Ativo probably comes back null, which is not 'S'. The current user then stays on the contact, which matches the existing comment about the non-'S' case. I still need to check that Usuario holds the same kind of value FAT_VENDEDOR.USUARIO stores.

Tests should pin down four things. A rule saved with a non-default DiasAntecipacao keeps that value after load and save. The list query returns the stored value too. Deleting a rule with contacts, with no outer transaction, throws the precondition error and leaves no transaction open, while with an outer transaction that transaction is still usable afterwards. Finally, with two sellers in the same company and branch, one active and one not, the reassignment decision follows the contact's own user.